The tree and stone side alerts in the notifications panel can leave their count labels standing on their own. When an alert group is hidden, its label should be hidden with it, so a count never shows without its alert. Players should see a count only while its alert is visible.

The Scene setup already uses Nest to place child UI under a parent group, so that hiding the group hides the children. It does this for the challenge goals, the medal and challenge-level time rows, and the live victory conditions' rows under openGrp. The notifications panel's treeAlertLbl and stoneAlertLbl are not nested under treeAlertGrp and stoneAlertGrp. Because of that, deactivating the group probably leaves the label active in the hierarchy. I fix this the same way as the other panels: I take gameUIComponent.notificationsPanelUI and nest each label in its group. The alternative is to toggle each label wherever its group is toggled, but that repeats state and can drift.

A test should pin down the start of play. Right after the game starts, the stone alert group is inactive, and the stone label is not activeInHierarchy. After that, the existing notification flow should still show and dismiss normally. The tree alert probably deserves the same check.